Many parameterless "list all" methods, such as the one for WsWrittenPaymentTrans, hard-code page 1 and page size 25 when they call ALL. Anyone who wants to change the default page size must edit every call site. The defaults should come from one shared place so they stay consistent and can be changed once.

The parameterless WsWrittenPaymentTrans overload calls Models.WsWrittenPaymentTrans.ALL("", 1, 25) and passes the result through V and DTO.WsWrittenPaymentTrans. The same literal pair appears in many sibling model files: JobHotelStay, DiscountType, AssignedTask, Course, BillPayment, Todo, and others. Because the numbers are scattered, they can drift apart or get missed when someone changes the default. I'll refer to MyCode.Utils.PageNumberDefault and MyCode.Utils.PageSizeDefault in place of the literals. Utils already hosts V, so the defaults naturally live beside it. In this file I use the MyCode.Utils prefix, which matches how other files in the same namespace qualify it.

The overload that takes Filter, Page and RecordsPerPage stays as it is. Callers that pass explicit paging are not affected. To keep behaviour identical, the constants need to hold 1 and 25. A test should pin that down and check that the no-argument overload still requests the first page of 25 records. I'll also search for any remaining hard-coded ALL("", 1, 25) calls.